When the Main scene is built, the achievements setup makes its own quiz-categories star counter, and the quiz menu later makes a second one and patches it in. I want one shared counter that the achievements use from the start, without the duplicate or the patch-up.

Today MainAchievements adds a QuizCategoriesHelper to the achievements object. It fills that helper's categories from the QuizCategoryItem children under m.game.quizCategoriesGrid, and the comment there admits the grid can be empty, in which case every count is 0. MainQuiz runs later. It builds its own "QuizCategoriesHelper" node from the items it creates, then scans every AchieveManager with FindObjectsOfType and overwrites quizCatHelper. So the scene ends up with two helpers, one of them orphaned, and the result depends on that scan running after the fact.

I'll move MainQuiz ahead of MainAchievements in the build order. MainAchievements then takes the existing node with Host.Find("QuizCategoriesHelper") and reads its component, and the FindObjectsOfType pass goes away. I prefer this to filling the grid earlier, because the quiz menu already owns the true category list. The risk is order: if MainQuiz isn't run first, the lookup fails. MainRoulette now runs after MainQuiz rather than before it, and I should check that it doesn't depend on the old order. A test should build Main and assert that exactly one QuizCategoriesHelper exists, that am.quizCatHelper points to it, and that its categories match the quiz items.